When the medicine spoon (the Mixture item) is away from the fox patient, it fades out. The fade keeps going while the alpha is not exactly zero, so the alpha can overshoot below zero and keep falling every frame. The fade should stop once the spoon is fully transparent, and the other animals should behave the same way.

In C_AnimalFox, the Mixture's child SpriteRenderer fades by subtracting Time.deltaTime from its alpha each frame. The guard is `color.a != 0f`. Because deltaTime varies, the alpha almost never lands exactly on zero. It steps past it and goes negative, and after that the inequality stays true, so the subtraction never stops. The comment even admits this and relies on Unity clamping only at render time. It looks fine on screen, but the stored alpha keeps sinking. Any later logic that reads it, or that raises it again to fade back in, would probably start from a large negative value and seem delayed. The same guard appears in two places in this class.

The smallest fix is to change both guards to `> 0f`. That stops the fade at the first non-positive value. The last step can still leave the alpha slightly below zero, so clamping with Mathf.Max would be stricter. Still, a bounded overshoot of one frame is harmless, and I'd rather match the mole and bat classes, which get the identical change. The misleading comment should be shortened. A test should check that the alpha never goes below minus one frame's deltaTime after many frames.